Two faults in the DDF API client need fixing. With caching on, a vendor list fetched earlier with a name filter is later returned as if it were the full list, and a filtered request can be answered from the cache instead of the server. Also, creating a DDF through the blocking call can hang on a busy UI thread, and a new image should be uploaded and linked to the definition.

Right now GetDataListMixed answers any fromCache request by returning every cache entry whose key contains typeof(T).Name, as soon as one exists. A filtered fetch fills the cache with only the matching items, so a later unfiltered cached call returns "Beta" alone. The filter argument is ignored on the cache path. The substring test on the key is also loose. I'll record a marker under typeof(T).FullName, and only after an unfiltered fetch. The cache then serves a list only when that marker exists and no filter is given. The marker's key also contains the type name, so I add a `p.Value is T` check. That keeps the bool marker, and any look-alike keys, out of the result.

The DDF upload path always awaits GetDataListAsync<Device>(), even in the synchronous branch. The blocking wrapper probably waits on that, and on a thread whose SynchronizationContext never runs posted work it never returns. When asyn is false I'll call GetDataList<Device>() instead. The DDF constructor must also keep the Image so the upload can run. Tests should pin down three things. Cached unfiltered and filtered results must be correct. A second cached call must send no request. CreateObject must return within a time limit under a Post-swallowing context, with a non-zero ImageId.